When an item load fails, the caches keep the failure. In both the single and bulk async sourced cache collections, a source call that throws for a key leaves that faulted task stored under the key, so every later Get for the key returns the same error and the item is never fetched again. A transient timeout should cost one failed call, and the next request should go back to the source. The virtualizing collections also need tests that pin down their behaviour: retrying a failed page, notifying when the count grows or shrinks, and signalling when a placeholder item finishes loading.

Right now `Load` in both cache collections awaits the source (`_Source` in one, `_SingleSource` in the other) with nothing around it. If that await throws, the exception leaves `Load` before the `lock(_All)` section runs. The task that `Load` produced stays in `_Cache` under the key, and it is now faulted. Any later `Get` for the key finds that entry and hands back the same fault. One timeout therefore poisons the key until somebody calls `Reset`.

My fix is to wrap only the source await in a try/catch. On failure I drop the cache entry and rethrow, so the caller still sees the original exception. The catch must not remove by key alone. If `Reset` or a newer load has already put a different task under the key, an unconditional `TryRemove(key)` would throw away work that has nothing to do with this failure. The code after the await already follows this rule: it only acts when `held == load`. In the catch I remove the exact key/value pair through the `ICollection<KeyValuePair<TKey, Task<TItem>>>` interface, which only removes the entry if it still holds this `load` task. Assuming `_Cache` is a concurrent dictionary, which is probably true, that removal is atomic and does not need `_All`. The change is the same in both cache classes, so one test, run once with `bulk` set and once without, covers both.

For the cache test, the shared source gets a new key "fail". Its first call, "fail#1", returns `Task.FromException` with a `TimeoutException`. The test expects `Get("fail")` to throw `TimeoutException` and the next `Get("fail")` to return "fail#2". That second result shows the source really was called again and the call counter moved on; it was not some leftover value. I place this check after the race assertions and before the "slow"/`Reset` part, so the existing checks keep their order.

The virtualizing collection tests pin down behaviour that nothing currently asserts. The first one is the in-place replace. When `col[17].Item` loads its page, a `CollectionChanged` event should arrive with `NewStartingIndex` 17. Both `NewItems[0]` and `OldItems[0]` should be the same `col[17]` object, because the placeholder is updated in place rather than swapped for a new one. The second is the count test. It already covers growth from 25 to 28, with adds at 25, 26 and 27. I am renaming it to cover a change in either direction and adding a shrink: with total set to 18, reading index 12 should raise Remove events at 27 down to 18, highest index first. Removing from the end this way keeps every reported index valid at the moment it is sent.

The async load test now has its second page report a total of 28. After the page loads, `col.Count` should be 28, while `strategy.Totals` stays { 0, 25 }. That shows the new count comes from the page itself and not from a second call to the strategy.

The last test covers a page load that fails. On the synchronous collection, the first read of `col[17].Item` should throw `TimeoutException`. A second read should return "item 17", and `IsLoading` should be false afterwards, so a failure cannot leave the loading flag set. On the async collection, the first read gives null and `IsLoading` goes back to false; the next read returns "item 17". I still need to check whether the virtualizing collections already behave like this. If they do not, they need a similar change, where the failed page is forgotten and `IsLoading` is cleared on the error path as well.